The class in the Drawing namespace that turns a symbol file into preview strokes uses two cryptic using-aliases, OCm and OCs, for the lighting MarkShape and MarkStroke types. Anyone reading or searching this code has to scroll up to learn what they mean, and a search for MarkShape or MarkStroke misses these uses. I want this class to call the types by their real names throughout. Behaviour must not change: the same caching, the same visibility filtering, the same point counts for circles, arcs and curves, and the same results returned.

MarkStrokes is an internal static class. OfSymbol resolves a CategorySymbol's source path through BlockPlacer.SourcePathOf. Read opens that file into a side Database and walks model space, skipping invisible entities. It turns each remaining entity into a stroke through StrokeOf and adds the stroke only when it has points. Results are cached in a dictionary keyed case-insensitively by path. The cached value pairs the last-write time with the shape, and a null shape is cached too. All of that works. The only issue is naming: the file declares `using OCm = LandscapeSuite.Core.Lighting.MarkShape;` and `using OCs = LandscapeSuite.Core.Lighting.MarkStroke;`. Every signature, local, cache type and factory call goes through those aliases.

The aliases buy nothing here. The file already imports LandscapeSuite.Core.Lighting, so MarkShape and MarkStroke resolve directly. What the prefixes were meant to signal is unclear, and they make the internal signatures of OfSymbol and Read harder to read. So I drop both alias directives and write the real type names everywhere the aliases appear. That covers the return types of OfSymbol, Read and StrokeOf, the cache dictionary's value type, the `hit` local, the new KeyValuePair stored after a read, `new MarkShape()`, and the `MarkStroke s` locals. It also covers the MarkStroke.Circle, MarkStroke.Arc and MarkStroke.Line factory calls and the object initialisers for polylines and generic curves.

I could instead rename the aliases to something more descriptive. That still leaves two names for one type, which is the actual complaint. Fully qualifying the names would also work but would be noisy when the namespace is already imported. Plain names are the smallest, clearest form.

The one real risk is a name clash. If another imported namespace, such as Autodesk.AutoCAD.DatabaseServices, LandscapeSuite.Core or LandscapeSuite.Data, also defines MarkShape or MarkStroke, the bare names become ambiguous and compilation fails. The aliases may have been added to avoid exactly that, so I need to check the other imports before relying on the simple names. A type named Circle, Arc or Line is not a concern, because those appear only as static members of MarkStroke. The entity-side Circle, Arc, Line and Polyline still bind to the AutoCAD types as before.

Nothing else in the logic moves. The cache-hit test still requires an exact stamp match. The read still happens outside the lock, with the last writer winning. The sample counts stay at 48 for circles, 32 for arcs and 33 points for curves (i from 0 to 32). The polyline Filled rule still keys on ConstantWidth above zero. Other files may have used the same aliases, or may have been written against OCm and OCs. Using-aliases are file-scoped in this C# style, so callers should see only MarkShape and MarkStroke. Any other file declaring the same aliases probably deserves the same cleanup, and that needs a look.

Since the change is purely nominal, the compiler is the main check. A build that succeeds without ambiguity errors confirms the bare names resolve to the Lighting types. Beyond that, an existing or quick test should still pin the behaviour. Reading a symbol with a circle, an arc, a line and a filled closed polyline should give the same stroke counts and point counts as before. A second Read with an unchanged write time should return the same cached instance. A missing path should return null.